The enemy scripts are full of redundant casts and extra parentheses, like (Object) around Instantiate, Destroy and null checks, and doubled parentheses around string arguments. This makes simple code hard to read. Clean it up without changing behaviour, so maintainers can follow and change it more easily.

In EnemyBase.Init, MapPointPrefab is cast to Object before Instantiate, the string passed to GameObject.Find sits inside an extra pair of parentheses, and killPointOnMap casts MapPoint to Object before Destroy. MapPoint is a GameObject, and probably MapPointPrefab is too, so the upcast does nothing: Instantiate and Destroy take Object, and overload resolution lands on the same call either way. I keep the single (GameObject) cast on Instantiate's result, since the Object-returning overload still needs it. The parenting, the local Y of MapPointY and the world x/z alignment with the enemy all stay as they are.

The same pattern appears in EnemyPlaneVisibility, moveairplane and TypingTextTwo, so I clean those in the same pass. For (Object)x == (Object)null, I must make sure each field is a UnityEngine.Object subclass so that Unity's overloaded == still runs and destroyed objects still compare as null. For (bool)texture, I must make sure the implicit bool conversion applies. In TypingTextTwo, I need to check the element type of letters, because += letters[index] on a string appends whatever ToString gives, not a char. A test should confirm that the radar point still spawns under "Radar" at MapPointY and is destroyed on kill.